Two test classes each carry their own helper that fakes a two-finger pinch on a view. The rules tests use a copy hard-wired to a 200-to-300 pixel spread, while the learn-job tests have a parameterised one. Keeping two copies means fixes to the touch sequence must be made twice and can drift. Both tests should share one pinch gesture.

Right now LearnTests has a private instance Pinch that takes the view and a from and to spread, and reaches the app through its own _app field. It fires Down at 500 minus from/2 and PointerDown at 500 plus and minus from/2, all at y 300. The rules test class has its own Pinch with only a view argument and fixed coordinates: fingers start at 400 and 600 and move to 350 and 650. With from 200, the parameterised helper starts at the same points, so it probably gives the same gesture. I still need to check that its later Move and Up events match too.

I want one copy, and the parameterised one is the better choice. Because it depends on the instance _app, it can't be called from another class as it stands. So I'll make it internal static and pass the StartedApp in as a parameter. Its existing call becomes Pinch(_app, zoom, 200, 300). The rules test then calls LearnTests.Pinch(_app, zoom, 200, 300) twice per round, and its own helper goes away. That leaves its using lines for Android.Views and Xamarin.Forms.Platform.Android unused, so they can go as well. The existing assertions already pin the behaviour: one pinch doubles CustomScale, capped at 4, and two pinches from a scale of 1 reach 4. Both tests should keep passing unchanged.